The wizard menu-list classes for the FMP5x device model live in a namespace that contains a segment named `BrinoLin`, under `ZenbeFen.Components`. Their `using` directives and fully qualified type names start with `BrinoLin.`, which is meant to point at the external BrinoLin library. From inside this namespace, though, that name can bind to `ZenbeFen.Components.BrinoLin` instead, so the references break or become ambiguous.

These files should always refer to the external BrinoLin library, whatever sits under `ZenbeFen.Components`. The wizard pages must keep producing exactly the same menu items, text and fonts.

Each of these files declares `namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x` and, inside it, imports things like `BrinoLin.BasicDataTypes`, `BrinoLin.Extension.EDDDataTypes.ListItem` and `BrinoLin.Infrastructure.Localization`. The bodies also spell out types in full, such as `new BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font(...)`, `BrinoLin.BasicDataTypes.DataObjectReferenceValue` and `BrinoLin.Infrastructure.Localization.LocalizedString`.

The trouble is how C# resolves a leading identifier inside a namespace. It searches outward through the enclosing namespaces before it reaches the global one. When it reaches `ZenbeFen.Components`, it finds a member called `BrinoLin`, which is our own namespace. So `BrinoLin.Extension...` is looked up under `ZenbeFen.Components.BrinoLin`, not in the external library. `using` directives placed inside the namespace block go through the same lookup, so the imports bind to the wrong root too.

I could move the `using` directives outside the namespace or add an alias. The alias would mean touching every call site anyway. Moving the directives would fix only the imports, not the fully qualified names in the method bodies. The smallest uniform fix is to prefix every external reference with `global::`, in the `using` lines and in every inline qualified name.

That covers the `Font` constructor calls, `DataObjectReferenceValue`, `LocalizedString`, the `MenuListItem` array type and `MenuListItemAttribute.Static`. Short names like `LocalizedString` and `Font` that rely on the imports then resolve correctly once those imports are fixed. `System.Drawing` is unaffected because nothing under our namespace shadows `System`.

While I'm in the using blocks, I'll drop `BrinoLin.Extension.EDDDataTypes.DataTypes` and, in one file, `BrinoLin.Extension.EDDDataTypes.ElementProperties`. Nothing in these files appears to use them, but I still need to confirm that before removing them. The same pattern recurs across many sibling wizard files in this device model, so each one needs the same treatment. I'll search the folder for any remaining unprefixed `BrinoLin.` references.

For verification, the main check is that the project compiles with `ZenbeFen.Components.BrinoLin` present. Beyond that, a test should pin down that each `GetList()` returns the same items as before. That means the same count and order, the same resource keys and GUIDs (for example `SILSequenceLastPage_OH` and `WizardEmptyLine`), and the same `Font` values for bold, size and colour. It should also cover the same image and parameter references, so the change is provably name-resolution only.